Images referenced in a loaded document are not found. A relationship target such as "/media/image1.png" should resolve to the package entry "word/media/image1.png", but the lookup builds a key without the slash. Without this, any document with embedded images fails at that point.

I look up the image's relationship in docRessource by its Id and read its Target attribute. Then I build the key into ls by prefixing "word" and removing the first character of Target. The comment says the key is "word" plus Target without its first character, yet it gives "word/media/image1.png" as the result. Those two do not match. Dropping the leading slash from "/media/image1.png" and prepending "word" yields "wordmedia/image1.png". That key is not the entry's name, so the ls lookup misses before the MemoryStream is ever built.

The fix is to concatenate "word" and Target unchanged, so the target's own slash becomes the separator. I also need to rewrite the comment so it describes what the code does. A Target written without a leading slash would still produce a wrong key, and that case probably needs a separate look. A test should open a document whose image relationship target is "/media/image1.png" and check that the image stream is read from the "word/media/image1.png" entry.